The M21 auxiliary-category form refers to the "no update" instruction inconsistently, as `defKousin.Non` in one place and `None` elsewhere. The master classes it uses mark such rows as `defKousin.Skip`. The form should recognise and skip those rows everywhere. When the user answers No, editing should resume on this form's own code column.

In the save loop, the form skips rows whose `KousinSiji` equals `defKousin.Non`. Its sibling loops test against `defKousin.None` instead. The master structures the form relies on, such as `gtypTekiyou` and `gtypMitTeki`, reset `KousinSiji` to `defKousin.Skip` in `Initialize`. So "Skip" is the name to use for "no instruction", and both spellings in the form are out of step with it. I'm switching every such comparison to `defKousin.Skip` rather than keeping an alias, so one name means "leave this row out". The `Continue For` and the `<>` tests still need to exclude exactly the rows that got no Add/Update/Delete: new rows ticked for deletion and unchanged existing rows.

Separately, when the confirm dialog gets No and `m_curRow` is below zero, the editor reopens at `FRM_COM01_001_SPREAD_CELL_IDX.CODE`. That constant probably belongs to the shared screen's layout. Here the comments put the code in column 2, so I'll use the form's `m_cdCol`; I still need to confirm that it holds that column. Tests should check that untouched rows never reach the write list, and that answering No with no current row reopens row 0 at the code column.